In InGameMgr's pool helpers for spurting effects, critical-kill UI, lasers and bullet-fly behaviours, the local variable holding the pooled object is named `count`. That name suggests a number, not a component fetched from a pool, and it makes these methods confusing to read and review. I want these locals renamed to something that says "the pooled object", to match the naming used elsewhere in the same class. The monster getter should also be trimmed so it returns the pooled monster directly. Behaviour must not change: same pools, same resets, same listener cleanup, same discard calls.

Right now GetSpurtingFromPool takes a Spurting from spurtingPool with GetToUse<Spurting>(true) and stores it in a local called `count`. It then sets selfDestroy to false, adds an onEndEvent listener that calls DiscardSpurting with the id, and returns it. DiscardSpurting, DiscardCriticalKill, DiscardLaser and DiscardBulletFly each fetch the in-use component with GetUsing<T>(gameObjectId) into a `count` local as well. They clear its end-event listeners, or in the spurting case also reset the sprite sortingOrder and the ani transform, and then call DiscardByKey. GetMonsterFromPool already uses `obj`, but it assigns to a local only to return it on the next line.

The only problem is naming. `count` was probably copied from one method to the next and never fixed. In every case it holds a MonoBehaviour-like object, not a number. Someone reading DiscardSpurting could easily think `count.ani` relates to a counter. I will rename each of these locals to `obj`, which GetMonsterFromPool already uses, so the whole group of pool helpers reads the same way. I considered a type-specific name per method, such as `spurting` or `laser`. But `obj` is what the class already uses for this, and these methods are short enough that the type on the declaration gives the context.

For GetMonsterFromPool I will return the result of GetToUse<MonsterCtrl>(true) directly. The local adds nothing there. Other getters still need their local because they set fields or add listeners before returning. That difference decides whether a local stays.

This is purely about naming, so nothing else should change. The listener delegate in GetSpurtingFromPool captures only its `id` parameter, not the local, so renaming can't change what the closure captures. In DiscardSpurting, the new localPosition reads the z of the same object's current position. After renaming, it must still read `obj.ani.transform.localPosition.z`, not a different object's. The order of operations stays the same everywhere: reset, then RemoveAllListeners, then DiscardByKey. The names are locals, so no other file or serialized field refers to them and no callers need updating.

No new behaviour needs a test. An existing or quick play-mode check should still confirm the basics. A spurting taken from the pool and left to finish should come back with sortingOrder 0, an identity rotation, a scale of one, and its original z. Its onEndEvent should have no listeners left. Critical-kill, laser and bullet-fly objects should likewise have their end events cleared once discarded. The main check is that the project still compiles and that no `count` reference is left behind in these methods.